The inlet's post-run total flow report line still uses the old flow units name, while the rest of the reporting code now uses the renamed UnitsTypes members. It should report post-run total flow with the same flow unit name used everywhere else, so the build and the reports stay consistent.

In this inlet's report routine, the post-run block calls FormatPostRunAdditionalX twice. The temperature entry already passes UnitsTypes.Temperature. The total flow entry still passes UnitsTypes.FlowUnits. UnitsTypes has been normalized elsewhere: the other inlet classes are moving from names like unitsFLOW, FLOW and FlowUnits to Flow, and likewise to Temperature, Pressure, Time and None. If the old name no longer exists, this is a compile error. If it still exists, it is probably a leftover spelling that should be dropped.

The fix is to pass UnitsTypes.Flow for PostRun.TotalFlow. I am not adding an alias for the old name, because every other call site is being renamed in the same sweep. Nothing else in this hunk changes, including the labels and the trailing false argument. I still need to search the whole project for FlowUnits or other leftover old names, because a stray one would break the build. A reporting test should check that the post-run total flow line carries the flow unit string when a PostRun block exists.